In MissedShapeHandler, the local that holds half of the camera's visible width is called camRemapSize, a name that hides what it measures. Readers have to work out the value from the arithmetic. Rename it so it says what it holds, with no change in behaviour.

The method multiplies Camera.main.orthographicSize by Camera.main.aspect, which gives half the visible width. It then uses that value, with a negative sign and a positive sign, as the x offsets from the camera position for pointA and pointB. Those two points form the top edge of the missed-shape box, and pointC and pointD are then lowered by boxHeight. The comment above already calls it half the visible width, but the name camRemapSize suggests some remapping that never happens. I will rename it camHalfWidth so the name matches both the comment and the maths. This fits the other renames in this batch, such as symbol, shape, card and skinIndex. I am not pulling this into a helper or a field, because it is read only twice inside one method.

The variable is a local, so no other code refers to it. The rename only needs to cover its declaration and its two uses. The values of pointA through pointD do not change, and neither does the comment. Because the behaviour stays the same, no new test is needed. An existing check on the box corners, if there is one, should still pass without changes.